Loading a StreamingVisualize capture has three faults. From version 30 on, the asset type and version strings come out swapped. Map data loses its parent streamable index. Placeholder streamables are not registered in the dummy lookup. All three give wrong or missing data in the views.

The header reader for version 30 and later reads AssetType before Version. The strings end up in the wrong fields, so the order has to match how the writer emits them: Version first, then AssetType. I should check the write side to confirm that order. The map data loader already receives parentStrIndex and sets PhysicsBox and StreamingBox, but it never stores the parent index, so anything that walks map data parents gets a default value. It needs to be set on mapData next to the boxes.

When a dummy streamable is created, it goes into StreamableLookup, DummyStreamableFixupArray and AllStreamables, but not into DummyStreamables keyed by filename. Lookups by filename in that dictionary probably miss these placeholders, so I add that registration too. Related fixes elsewhere also land: history trimming now passes the state index instead of the frame, and the undo boundary changes. A test should load a version-30 capture and check that the version and asset type strings, the parent index and the dummy lookup all come out right.